The armour-piercing tutorial has no end-to-end test. A player arrives at it after tutorial 5 with a second bow and five armour-piercing arrows in slot 0. From there the tutorial should point at the arrow slot, have the player aim at a warrior's head, and then complete without logging errors. We want a test covering that whole flow so that regressions in it get caught.

Tutorial 5's final step sets TutorialControl.AdditionalTutorial to Tutorial_ArmorPiercing_ID. Nothing drives that follow-up tutorial through a level, so a break in its pointer or aim hint would go unnoticed. I'll rebuild the state tutorial 5 leaves behind rather than play through tutorial 5 itself. That means a new save with tutorial 1 marked done, bow 0 unequipped, bow 1 bought and equipped, five arrows of type 1, and SelectedArrows[0] set to 1. Then I set AdditionalTutorial directly. This keeps the test focused and fast.

Once LevelScene loads, I wait up to 600 frames for MessageGUI's InputPanel, click its button, tap the pointed ArrowButtons[1], and shoot as the hint asks. After a few seconds the test asserts that the tutorial is completed and that nothing was logged. The pointer has to find the slot through its canvas. The LevelTests fixture probably builds ArrowButtons without one, so it needs a Canvas on the IngameGUI object with the buttons parented under it. I'll check that TapPointed and ShootAsTheHintAsks cope with this tutorial's hints.